The campaign subscription service has naming slips that make it harder to read and search. The injected campaign REST client is spelled "Campaing" in its field, its constructor parameter and the argument-null message. A local that holds the chosen subscription's old position is spelled "previos". The default-campaign builder also stores its result in a throwaway local before returning it. Please fix the spelling and tidy that return so the service reads cleanly and matches the style of the neighbouring services. Behaviour must not change: same ordering results, same defaults, same exceptions.

CampaignSubscriptionService takes an ICampaignRest in its constructor and keeps it in a field named iCampaingRest. The constructor parameter has the same misspelling, and it feeds nameof in the ArgumentNullException. The method that loads settings calls iCampaingRest.GetAsync(). The reordering logic saves dorverenChoice.Position into previosPosition, and then bumps any subscription whose Position is below it. The method that builds the default Campaign from iSubscriptionOptions.CurrentValue.CampaignSubscriptions puts the object in a local called campaign and returns it on the next line. None of this is a bug. It is just noise that breaks text search for "Campaign" and reads badly.

I'll rename the field and the parameter together to iCampaignRest, and previosPosition to previousPosition. For the default campaign I'll return the object initializer directly. I considered renaming dorverenChoice as well, but its meaning is unclear to me and I'd rather not guess. whiteListPages stays as it is too. I'm keeping the pass narrow: spelling fixes and removing the one-use local, the same kind of tidying being done in the sibling services.

One thing does change that callers could notice. The ArgumentNullException parameter name comes from nameof, so the reported name goes from "iCampaingRest" to "iCampaignRest". A test or log check that matches that string would need updating, so I'll look for one. The constructor parameter name also changes. Positional callers and DI containers resolve by type and won't care. Any caller using a named argument for that parameter would break at compile time, so I need to search for one. The field is private, so nothing outside the class sees it. The comparison `sub.Position < previousPosition` and the += 1 increment stay exactly as they are. The default Campaign still gets the subscriptions list, VisualizationType.Disable and IsLoaded = false.

Tests should pin down three things. First, the reorder behaviour: subscriptions with a Position below the chosen one's original position move down by one. Second, the default campaign comes back with VisualizationType.Disable, IsLoaded false and the configured subscriptions. Third, passing a null REST client throws ArgumentNullException with ParamName "iCampaignRest". That last one also locks in the corrected spelling.